The unit editor's part slot still reaches the part warehouse through WorldData. Account access elsewhere already goes through VSWorldData. This applies both when it looks up a part's data during a swap and when it marks installs as changed after a drag-and-drop. The slot should use the same VSWorldData warehouse that the rest of the part UI is moving to. Otherwise install state and warehouse contents can drift between two sources.

In the drop handling of VSUnitEditorUnitSlot there are two swap branches. Both look up partData2 with WorldData.partWarehouse.Get(part2.id) for the part already plugged into the slot. The swap-from-warehouse branch and the plain install branch then call WorldData.partWarehouse.InstallChanged() after updating installOn. Other code, such as PartInfoOperButtonInfoSell, already pays through VSWorldData.account. The warehouse drop target, the level-up buttons, the warehouse views and PartProductData are all being switched to VSWorldData.partWarehouse and VSWorldData.partProduct as well. If this slot keeps reading and notifying the old static, a swap could fetch PartData from a different instance than the one the views show. It could also signal InstallChanged to a warehouse nobody listens to.

I'm only swapping the accessor and leaving the swap logic as it is: PlugOut, Destroy, resetting installOn to 0, and Put. The point is one source of truth, not a behaviour change. I should grep the rest of the project for any remaining WorldData.partWarehouse or WorldData.partProduct uses so nothing is split. A test should drag a warehouse part onto an occupied slot and check three things: the displaced part's installOn becomes 0, the new one gets the customUnitId, and the warehouse view refreshes through VSWorldData.